Wings that the core equips are not treated as worn. Their state ends up at a value the wings bag does not read as worn, so deleting those wings probably leaves their equip slot taken. Wings equipped from the core should count as worn, and deleting them should free their slot.

Today `WingState` has no explicit values, so `wing_take_off` is 0 and `wing_on` is 1. `EBagItemState.EIS_delete` is also implicitly 0. The wings bag reads `PlayerWings.state_` as 1 for in the bag and 2 for worn, and only a worn entry's equip slot counts. Code that writes `wing_on` after the core's equip callback therefore probably stores 1, which looks like "in the bag". A later delete then leaves the slot in `equip_wings_` in place. FashionDataMgr's first build of the bag list treats 2 as the state to leave out, and `EIS_delete` at 0 probably disagrees with it too.

I could patch each handler to write literal numbers. Instead I give the enums the values the bag already uses: `wing_take_off` = 1, `wing_on` = 2 and `EIS_delete` = 2. Every user of those names then agrees without further edits. Anything that relies on the old 0 or 1 values, such as comparisons or casts, still needs a look. The test equips wings with id 21 through the `handleEquipWings` callback. It checks that `state_` is 2 and that `player_wings_id_` is 21, then deletes the wings and checks that slot 1 is gone from `equip_wings_`.